The run tests have nothing covering the magic button (J42). Casting a character's magic once its gauge is full, and the shield it raises, are untested. The shield should take exactly one rock hit. The rock after that should cost the runner its speed as Configration's table says. This gameplay rule should be covered by a test so it cannot regress silently.

RunTests already drives a run through StartRun, Until, Body and Contact, with tests for jumping and pausing. Nothing checks that OnMagic on the in-game UI casts the shield when magicGuageP0 reaches magicMaxP0. Nothing checks that the gauge empties. Nothing checks that the shield absorbs a hit. I'd rather have one end-to-end test through the same scene helpers than a unit test on the player parameters. The shield's behaviour only matters when the collision path reaches it.

The test should wait for the gauge to fill, then press magic. It should assert that isMagicShieldActive is true and magic_now is 0. It then hits the "Hit" body collider against Course/Rock0. That should drop the shield and leave speed unchanged. A second contact, with Rock1, should bring speed down to MinSpeed and set invincibleTimer to 1. Using a different rock for the second hit probably keeps any per-obstacle handling from hiding the second collision. In the other file, the scene-building helpers now sit under a GameScene class, and the inGameUI animator setup is removed from the scene. Whether the test's scene still provides what OnMagic needs is worth a look.